The Y-axis members used in the XY view, such as the auto-fit routine and the cached value-label size, have names that are misleading or unclear and differ between files. They should have one consistent, descriptive name everywhere, with no change in behaviour, so the charting code is easier to follow and maintain.

In the auto Y fit path, when all axes are targeted or an axis allows auto fit, this view calls axis.AutoAdjustRange with the margin percent, the thorough flag and the ignore-zeros-in-log-fit option. Elsewhere it loops over m_listYAxes and zeroes m_fOffsetWithBar on each axis. The pan code and the axis-rendering code treat the same per-axis float as the maximum value-label size. A negative value there means unset and is replaced by the computed size, and the X of the axis active area is moved left by the label tick gap plus it. So "offset with bar" probably describes the field wrongly. The axis class is getting DoFit and m_fValueLabelMaxSize as the names, and this file has to follow or it won't compile.

I keep this to a pure rename. I pass the same arguments in the same order and still reset the field to 0.0f in the same loop, so nothing about fitting or layout changes. Other callers of the old names, and any references to the older short names, still need to be checked so the project builds. A test should confirm that auto Y fit still produces the same ranges and that resetting the label size still leads to the same axis layout.